md5Base32 fills its base-32 character table lazily on first use. When several threads make their first call at the same moment, one can see the table half filled, or two can fill it at once. Concurrent first calls should always see a complete table.

Today md5Base32 checks whether CharsetBase32 is null and, if so, calls initCharsetBase32. That check-then-act has no synchronization. Two threads can both see null and both run the initializer. Or one thread can see the field non-null while another is still filling the dictionary, and then look up characters that are missing. A Dictionary being written by one thread while another reads it is also undefined behaviour. I haven't checked whether initCharsetBase32 assigns the field before or after populating it, so I should assume the worst.

The smallest fix is a private static readonly lock object, with the null check and the init call wrapped in a lock. Every caller then waits until the table is complete. The field stays lazily initialized, and initCharsetBase32 itself needs no change. A static constructor or Lazy<T> would also work, but the lock keeps the existing shape, and taking it once per call is cheap next to the MD5 work. If other methods in the class read CharsetBase32, they probably need the same guard, and I should check for that. A test should hammer md5Base32 from many threads on a fresh type and check that every result matches the single-threaded output.